A sort order of "Default" in the refine message does not mean any particular order. It means the user has not picked one, so the configured default should apply. The name misleads anyone reading search or sorting code. The member should be renamed to say plainly that no order was chosen.

Today both the office and job sorting methods check for `RefineMessage.SortingBy.Default`. When they see it, they swap in the value from `_searchSettingsService` (`GetDefaultOfficeSortingType` or `GetDefaultJobSortingType`) before the switch. So "Default" is really a placeholder for "not set", while the real default lives in settings. The search settings builder does the same check in a ternary with `defaultSortingType`. I'm renaming the member to `Unspecified` rather than leaving it and adding a comment. A comment would not help readers at call sites, and other "Default" members in the project (tracked job and office statuses becoming `None`) have the same confusion.

Every reference has to move together: both checks here, the settings builder, and the files that import `RefineMessage`. Those imports now seem to need `using static`, probably because the enum is nested in a type rather than a namespace; that still needs a look. I should also check whether anything persists or serializes the enum by name. The numeric value probably doesn't change, but that needs confirming.

A test should cover three cases for both offices and jobs. Passing `Unspecified` should give the order from the settings service. An explicit order should be kept as given. A null list should still return an empty list.